The clinic slot listing always returns the appointment slots of clinic 4, no matter which clinic's availability sub-file is being listed. Callers asking about any other clinic get wrong or missing slot data. The slots should come from the clinic actually being listed.

The command strips "2;" from the field list and passes M code as the identifier. For each entry Y, that code joins the first pieces of the slot nodes into a comma-led string and writes it out as Y^2^X, so it comes back looking like field 2. The code hard-codes ^SC(4,"S",Y,1), so both the $D existence check and the $O walk always read clinic 4's sub-file. Meanwhile the iens of the listed clinic is ignored. The clinic ien already sits in iens, which probably has the form "ien,", so trimming the commas gives the number to splice into both global references.

One way would be to keep 4 in the code and remap it elsewhere, but putting the real ien straight into the M string is simpler and follows the existing pattern of building the logic inline. The caller's identity is still replaced by this logic, and the other list settings are still copied unchanged. I should check that iens never holds more than one level, because a multi-part iens would produce broken M code. The test should record the RPC arguments and check that the identifier, at parameter index 9, contains ^SC(1,"S",Y,1) for both the $D and $O references when clinic 1 is listed.